Several test classes each keep their own copy of small helpers: the unique temp-folder path, the one-frame mouse press, the near-enough Vector3 check, and the wait-for-server loop. One class even reaches into AssetTests for StepUntil. We want one shared home for them, so copies can't drift apart.

In this file, the XML round-trip test builds its scratch folder inline as Path.Combine(Path.GetTempPath(), "showroom-tests", Guid.NewGuid().ToString("N")). FrameworkTests, LoaderTests and AssetTests repeat that same expression. DebugToolTests uses a different "bugreports_" prefix at the temp root. TouchTests and LoaderTests each define their own Mouse. AssetTests has a private Near and an internal StepUntil that DebugToolTests borrows, which ties one test class to another. The cure is a static helper class, pulled in with "using static", so the call sites need no class name in front.

The change here is small: this file imports the shared helpers and calls TempDir() in place of the inline path. The folder is still not created up front. That is fine, because XML.SaveObject writes into dir and the test already used the same uncreated path. No new test is needed. The existing tests exercise the shared helpers, whose bodies match the copies they replace.